The project no longer builds. Several calls to UpdateHud, in the pre-wave upgrade flow and the completion path, pass named arguments that the method's parameters do not accept. These calls need to match the method again so the game compiles and the HUD still refreshes immediately at these points.

In this file, three spots call UpdateHud(force: true). One is where the pre-wave upgrade panel opens. One is after TryTriggerKingUnderStone succeeds. One is at the end of completion resolution, inside the "UpdateHud" diagnostic stage. Each wants an immediate, full refresh. The event-start call elsewhere uses stateChanged: true for the same purpose. My reading is that UpdateHud now exposes a single refreshAutomation flag for this, so these named arguments no longer bind and the build breaks. Other call sites have the same kind of mismatch: DealDamage gets cold/counts/spellDamage, DamageEnemiesNearWithMelee gets critChance, and ApplyMistDirect gets refreshVisual.

I am renaming the arguments to refreshAutomation: true rather than adding overloads for force or stateChanged. Overloads would keep two vocabularies for one refresh. I still need to confirm that refreshAutomation gives the same immediate behaviour these spots relied on. The guards stay as they are: no HUD refresh under _simulationFastForward or when refreshHud is false. A check should pin down that the project compiles and that the HUD updates right after the pre-wave upgrade and after completion.